Two bugs show up when a player swaps two cubes. First, if a swapped cube ends up above an empty cell, it keeps falling or slides sideways instead of settling where it was swapped to. The swap then never finishes cleanly. Second, each swap, drag or other player move spends a move, but the moves counter in the top banner keeps showing the old number, so players can't trust what's left. Swapped cubes should settle exactly on the two swapped cells, and the banner's move count should drop the moment a move is spent.

When a cube lands at (xCo, yCo), the landing code first checks whether the cell at xCo - 1 is open. It counts as open when there is no background wall there, no fixed cube, no cube heading for it, and _data holds 0. If the row is above _currentWindowStartRow and the cell is open, the cube has not really landed: it walks down through the open cells and keeps falling. Otherwise, when slideFlag is set, it may slide to one side, picked by Random.Range returning 1 or 2. Neither branch cares whether the landing cube is part of a player swap. A swapped cube that arrives over a hole therefore drops or slides away, and the two cubes never both sit on the swapped cells. The swap has to see exactly that before it can end.

My fix is to skip both the fall-through and the slide branches while _switching is true. The swapped cubes then write themselves into their target cells, the swap completes, and the normal gravity pass can deal with any hole afterwards. I prefer this over special-casing the two swapped positions because the flag already marks the state that matters. One thing I still need to confirm is whether anything other than the swapped pair can land while _switching is set. The guard is global, so such a cube would also stop falling for that one landing.

The moves bug is simpler. In three places a player action ends by clearing _userDragFlag, resetting output numbers, decrementing StageManager's StageMoves, calling UpdateStars(0) and bumping _movesUsed. None of them tells GameTopBannerView to redraw the move count, so the number on screen lags behind StageMoves. I'll call UpdateMoves right after each decrement. All three sites need it, or whichever path is missed will still show a stale count.

A test should swap a cube onto a cell that has an empty cell beneath it. It should check that both cubes end up on the swapped cells and the swap finishes. It should also check that falling and sliding still work for ordinary landings when no swap is in progress. For the banner, each of the three move-spending paths should leave the displayed count equal to StageMoves right after the move.